The doc comments on this token reply message claim that required fields (token, secret_key) are always present and that a reply missing them fails to decode. Decoding does not check for them. The comments should say so, so that callers don't skip null checks on these fields.

The comments on this reply class are wrong in two places. The summary on _server_time says every field except server_time is required and "arrives set". The summary on token says a reply that omits token or secret_key "does not decode". Both fields are marked ProtoMember with IsRequired = true. My understanding is that protobuf-net uses IsRequired when writing and does not enforce presence when reading. So a reply missing token or secret_key decodes anyway, and those strings are left null. Anyone who trusts the current wording could dereference them without a check.

I'm only changing the documentation, not the behavior. Adding a validation step after deserialize would be a separate decision, and it would touch every message type. The same false claim appears in several other message classes, so I'll correct those comments too: missing fields come back at their default, 0 or null. If a test is wanted, it should decode a reply with token missing and check that token is null rather than expecting an exception.